The ball-refresh check in the game controller carries bookkeeping that does nothing. It tracks the last matching refresh point only to test whether any matched, and it casts a value that is already divided as a float. I want it simplified with identical behaviour, so the counting and removal rule reads plainly.

JudgeCanRefreshBall walks refreshBallInfo and counts every entry whose whole percentage is at or below the truncated progress. It also stores the matching item in removeString. That string is only ever checked for null before calling RemoveAll with the same predicate, and it is reset just before the method returns. So "removeString != null" holds exactly when count is greater than zero, and testing count directly says the same thing without a second variable. The RemoveAll predicate and the return value stay as they are, so each passed point is still counted once and then dropped.

At the call site the numerator is already cast to float, so the division is floating-point whether or not currentLevelAllProgress is cast too. I drop the redundant cast, though the declared type of that field probably deserves a look to confirm this. A test should show that several points passed in one step all count and all get removed, that exactly 100 percent matches, and that a later call counts nothing again.